The loop that merges an additive map's tiles into the destination map uses names that contradict what they index: the variable called "row" walks the width and "column" walks the height, and only a comment warns about it. I want the merge to read correctly without that warning. Merge behaviour and the (x, y) coordinates in the conflict error message must not change.

Right now the nested loop in MapData walks iRow from 0 to m_widthInCells and iCol from 0 to m_heightInCells. It indexes destinationTileData and addTileData as [iRow][iCol], so the arrays are [x][y] and "row" actually means x. The comment "Iterates [x][y] despite the loop variable names" is the only thing that stops a reader from swapping the indices. The conflict message prints (iRow, iCol), which works out to (x, y).

I'm keeping the loop order and array layout and just swapping the names. The outer loop becomes iCol over width, the inner becomes iRow over height, and the arrays are indexed [iCol][iRow]. The comment can then go. Changing the arrays to [y][x] would spread far beyond this method, so I'm not doing that. The error message has to print (iCol, iRow) so it still shows x first. The null-addTile skip, the rule that existing destination tiles win over the overlay, and the assignment must stay the same. A test should merge onto a non-square map, where a mixed-up bound would go out of range or miss tiles. It should check that tiles land in the same cells as before, and that a conflict is reported at (x, y) with the destination tile left as it was.